When no transaction is active, unique key validation quietly stops and nothing after the in-memory duplicate scan is checked. Duplicate key values can then slip through. Validation should run to completion whether or not a transaction exists.

Right now the code builds the key values, then calls ms.GetActiveTransaction(). If that returns null it returns from the method at once. That return skips the in-memory scan, which is expected with no transaction. But it also skips whatever follows the loop, probably the check against stored data and possibly any remaining keys. So a missing transaction means no uniqueness check at all. I'd rather not move the return or restructure the method. Instead I keep transInstances as an empty AlfaInstRefArray and fill it only when trans is not null. The foreach then does nothing, and execution falls through to the later checks exactly as in the transactional case.

I also want to clarify the comment on the null-skip branch. AllowNulls means strict null handling. Without it, an empty key part ends checking for that key because the database index doesn't check such rows either. That behaviour itself stays as it is.

A test should save a duplicate key outside any transaction and expect the error. The transactional path should behave as before.